Play-end callbacks misbehave in two cases. A callback that starts another animation from inside the callback gets its new state wiped once it returns. A non-looping play that takes the path which ends itself a frame later never runs the caller's callback, so callers waiting on it hang. Both need fixing so the callback fires exactly once and chaining works.

Right now `FunctionPlayEnd` calls `PlayEndCallback`, then sets it to null, and only then clears `CurrentAnim`. If the callback starts a new animation, which is the usual way to chain or restart one, the callback it registers is nulled on return and `CurrentAnim` is reset. The new animation then looks not playing and its completion never fires. Also, while the callback runs, `IsPlaying` still reports the finished animation. So I first clear `CurrentAnim`, then copy the callback to a local, null the field, and invoke the local. Nulling before the call still guarantees a single invocation, even if the callback re-enters.

Separately, the non-loop branch that schedules `FunctionPlayEnd` through `Utils.DelayFrameCall(1, ...)` never stores `playEndCallback`. The delayed call therefore finds nothing to invoke, which defeats that branch's stated purpose. I assign it there. Tests should check three things. A callback that replays an animation keeps the new callback and leaves `IsPlaying` true. The callback fires only once. On the delayed path, the callback runs after one frame.